The calculation class still imports and calls `pritatix`, `pritatix.lang` and `pritatix.util`, and its `toString` NameSig says `Lbali.lang.String;`. The code should use the standard `java` namespaces and a correct `java.lang.String` signature, so that it matches the rest of the codebase and resolves against the real runtime library.

Right now the file imports `pritatix`, `pritatix.lang` and `pritatix.util`. `ToString` builds its text with `pritatix.lang.String.valueOf` on `characteristic.getName()`, then appends a space and `aggregation.getName()`. Its NameSig describes the return type as `()Lbali.lang.String;`. Neither prefix is the standard one. The same rename is under way in other files, such as the statistic class with its `TreeMap` and `IncompatibleClassChangeError` message and the various `toString` overrides. This file should follow them so the whole codebase refers to one runtime namespace. The other route would be to keep `pritatix` and add aliases, but that only carries the inconsistency forward.

The behavior should stay exactly as it is: the output is still "0CALMONTH SUM" for that example, and only namespace qualifiers and the signature string change. I also need to check that the unqualified `StringBuilder` here now resolves to `java.lang.StringBuilder` and does not clash with anything in `System`. A test should assert the `ToString` output and check that the NameSig reads `()Ljava.lang.String;`.